The posting control in ValviNix.BBS.Controls does not build cleanly. The name `LoginStatus` in its login switch does not resolve as a bare name, and neither does `ValviNixTopicList` in the topic field. The control also imports `System.Web.UI.Design.WebControls`, a design-time namespace that a runtime page control should not depend on. The login page's control has the same `LoginStatus` problem. The BBS assembly needs to compile again, and posting and login need to behave as before: the same outcomes and the same redirects or messages for each login status.

Right now the post control switches on the result of `Globals.Globals.IHDLabBBS.ValviNixLogin(user, 1)` using unqualified `LoginStatus` cases: Success, UserIsNotFound, PasswordError and UserIsLocked. It also declares `valvinixTopic` as a plain `ValviNixTopicList`. The domain types now live in `ValviNix.BBS.Components` and the enums in `ValviNix.BBS.Enum`. Inside `ValviNix.BBS.Controls` neither name is found without qualification. I also suspect `Enum` as a namespace segment clashes with `System.Enum` when it is only reached through a using directive. So the enum cases and the topic field's type have to be qualified explicitly.

I could add `using ValviNix.BBS.Components;` and `using ValviNix.BBS.Enum;` at the top instead. But an imported `Enum` namespace next to `System` is not ambiguous; the Components files already import both `System` and `ValviNix.BBS.Enum`. Those usings might also collide with other names the control already brings in, such as `ValviNixForum` or `ValviNixUser`, which exist in Components too. I still need to check which definition those resolve to. Qualifying only the names that break is narrower: `BBS.Enum.LoginStatus.X` and `Components.ValviNixTopicList`, which resolve relative to the `ValviNix.BBS` namespace. I'll also drop `System.Web.UI.Design.WebControls`. Nothing in the control should need design-time types, and that reference probably pulls in `System.Design`.

The login control needs the same four case labels qualified. Its messages and `messtype` values stay as they are. Other controls that use `LoginStatus` or the moved types probably need the same treatment, and I should search for them. For tests, each login status should still give its existing redirect text in the post control and its existing message in the login control. Success should still reload the user through `ValviNixUsers.CheckUserTure()`. The project should then compile without the design-time reference.